When a resource starts a job that is on hold, the job does not come off hold. Start is handled the same way as resume, and that path does not reach held jobs, whose activities are on hold rather than suspended. Start should release a held job so it carries on. Separately, a job note given without a resource should be recorded against the acting resource, so that notes show who wrote them.

In the job writer's action switch, AccessType.Start and START fall through to Resume, so all three call ActivateJob(jobIdentity). That suits a suspended job. A held job is different: its activities are on hold, so the activation never reaches them. The SDK's UnHoldJob probably maps to Start, which is why held jobs never come off hold. I'll give Start its own branch that calls ActivateOnHoldJob(jobIdentity.Id) and leave Resume on ActivateJob. I'm not folding both into one activation that checks the status first, because keeping the two actions separate matches the access types already in use. I still need to check that ActivateOnHoldJob runs inside the same transaction and returns the changed activities the later code expects.

For the note, the code already fills JobId when it is empty. I'll fill ResourceId and ResourceName from resourceAccess.ResourceIdentity in the same way, only when ResourceId is empty, so a caller's explicit resource is kept. Tests should hold jobs through the SDK, release them singly and several at once, and check that JOB_STATUS becomes Active and the live activities reach AwaitingAllocation. The suspend, activate and terminate paths should keep working as before.